The notification button's bob animation stores each tween target in a throwaway local (startPos, endPos) that is used once, with stray double spaces. It is noise in a small readability cleanup across the UI code. Inline these values without changing the motion.

Right now AnimateStep1 computes startPos as restPositionY minus 1 and AnimateStep3 computes endPos as plain restPositionY. Each local feeds straight into a single LeanTween.moveLocalY call on btn over 0.3f. The names add nothing over the expressions they hold, and endPos is just another name for restPositionY. I'll pass the expressions directly. That keeps the dip measured from the resting position read at Start, so the existing comment about a cancelled loop restarting from the same place stays true. Timings, eases and the rotateZ chain on grip, including the setOnComplete links to AnimateStep2 and back to Animate, are not touched.

This belongs with the wider naming pass, such as closedEffect becoming closestEffect and the Vector3.one tidy in another file. There is no behaviour to test. A visual check that the button still dips by one unit and returns to rest is enough.